The partitioned dataset record exposes its parts under opaque field names: `fpw` for the simulated schedule, `fpx` for the customized inputs, `fqb` for the timeline and `fqa` for the unified snapshots. Call sites in the C# UI code, such as the activity-highlighting and vertex-lookup helpers, have to use these names. That makes them hard to read and easy to mix up. The fields should have descriptive names, `simulated`, `customized`, `timeline` and `unified`, and every consumer should use them. Behaviour must not change.

In this file, `highlightFoundActivity` and `foundVertex` both build a sim pointer from `dataset.partitioned.fpw.simulations` and the event pointer taken from the node. `highlightFoundActivity` also pulls cached inputs with `dataset.cache.getInputs(dataset.partitioned.fpx, simPtr)`. Nothing about `fpw` or `fpx` tells a reader that one is the simulated schedule and the other the customized data the cache keys on. It would be easy to pass the wrong one, because both sit on the same record and are used side by side.

I'm giving the partitioned type's fields meaningful names and updating every reader, not adding readable aliases beside the cryptic ones. Aliases would leave two names for the same data, and the old ones would keep turning up. The renames are `fpw` to `simulated`, `fpx` to `customized`, `fqb` to `timeline` and `fqa` to `unified`. Here that means two `convertToSimPtr` calls and one `getInputs` call. The same substitution has to happen in the report-navigation handlers, the timeline selection code, the reanalysis path that reads `periodRoots` and `snapshots`, the Gantt predecessor-link handler and the tests. I still need to search the rest of the project for leftover uses of the old names, including any F# code that pattern-matches on the record.

This is purely a rename, so the logic stays identical. The guard on `handle.Tag != 1`, the Gantt row lookup and the vertex highlighting all behave as before. The compiler will catch any reference I miss. The existing test in `ViewsCommandsTests` that builds a sim pointer and finds an activity vertex should keep passing with the new field name. That test is enough to confirm the wiring is unchanged.